After sharing a replay video, the loading spinner stays on screen once the share finishes, whether it succeeds or fails. The only thing that clears it today is the app going to the background. The spinner should disappear as soon as the share completes, so players are not left facing a stuck loading indicator.

Right now ShareVideoWithAutoEditor calls JuhuaShow. The only place in this class that undoes that is OnApplicationPause, which runs when the app goes to the background. ShareSuccessCallBack is the completion handler for both share paths. It shows the success tip or the failure tip, but it never hides the spinner. So if the share flow never backgrounds the app, or it returns without a pause, the spinner is stuck. The obvious fix is to call JuhuaHide(false) at the top of ShareSuccessCallBack, before branching on isSuccess, so both outcomes clear it. I'm keeping the pause handler's hide too, and I'll update both doc comments to say they are now the two places that undo JuhuaShow. Calling hide twice should be harmless, but it probably deserves a quick look at JuhuaHide to confirm.

For the test, I'll drive ShareVideoWithAutoEditor to completion and then assert that JinxCommonPopup.jinxCommonPopupInstance.Juhua is no longer active.